The stock (magazzino) test setup is flaky. After the app starts with a remembered login, Home loads the stock in the background. If that load is still running when the test edits stock rows, old rows can come back and the test's checks fail. The setup should wait until the stock has settled before any edits.

Right now the setup starts the harness with a remembered login, waits for AppManager.Dipendenti to be loaded, and then navigates back to //HomeTabbedPage. That step was there because Home used to check a technician's login before the staff had loaded, and it showed LoginPage. Harness start now waits for AppManager.CurrentDipendente itself, so that workaround is no longer needed. The new race comes from Home's tabs, which load the stock. A load that is still in flight can finish after the test's edit and overwrite it with old rows.

So I drop the staff wait and the return to Home. Instead I wait for AppManager.Stock.IsLoaded, sleep briefly, and then wait for !Stock.IsBusy. The short pause is there because another tab can start a second reload just after the first one marks the stock as loaded. A single IsBusy check could pass before that second reload begins. After this, the existing navigation to //MagazziniPage and the edits should see stable data. The tests should confirm that edits persist and are not reverted.